When no game progress object is available, building the map's per-location star totals and level progress crashes with a null reference. The map should still build in that case, without counting any location's stars toward the total and without giving any level a progress record.

Inside the location loop, the code calls _gameProgress.GetLastLocationLevelProgress() to decide whether a location's maximum stars (Levels.Count * 3) go into _totalStars. It then calls _gameProgress.GetLevelProgress(...) for every level. Both calls assume _gameProgress is non-null. If the map is set up before progress is loaded, or in a context with no progress at all, the first call throws and the map never finishes building. Where a null _gameProgress comes from still needs a look, but this loop should survive it.

I'm guarding each use in place rather than returning early, so every level still gets its LevelProgress assigned. With no progress the check fails, so no location's stars count. Each level gets a null LevelProgress, which by the existing comment leaves it disabled and adds nothing to the star count. The rest of the loop should already handle a null LevelProgress, since missing records are expected. A test should build the map with null progress and assert there is no exception, that _totalStars stays zero, and that every level's LevelProgress is null.